On the PVP screen, tapping the add-friend-via-Facebook action when the player is already logged in to Facebook, or a login is already in progress, leaves the loading overlay stuck on screen. The overlay should appear only while a login started by this action is running.

Right now AddFriendFB calls ManagerUIMain.instance.SetupLoadingOverlay(LoadingMessageType.Loading) unconditionally. After that it only does work when neither ManagerFacebook.IsLoggedIn() nor ManagerFacebook.IsLoggingIn() is true. In either of those states the method does nothing more, and the comment already admits the overlay stays up. Nothing then hides it, so the screen is blocked behind a loading spinner that never clears.

The cleanest fix is to show the overlay inside the guarded branch, at its start before g_Misc.SetLayer and ManagerFacebook.LogIn. The callbacks from that call, or the later friends list reply, are what hide it, so overlay and hide stay paired. I could instead hide the overlay in an else branch, but showing and then hiding it at once would just flicker for no reason. An in-progress login started somewhere else presumably manages its own overlay; that still needs a check. I'll rewrite the comment to match.

A test should check two things. With a logged-in or logging-in state, no overlay is set up. With a logged-out state, the overlay appears and then clears through the login callbacks.